UI_Archive's up, down, select and click callbacks can't be used from managed code. The onUp, onDown, onSelect and onClick fields, and their add_/remove_ methods, take a plain Action<IUIList_Element>. That is a managed delegate, not the native delegate the game keeps in those fields. As a result, reading a field back does not give a usable native delegate, and handlers added through add_onSelect and the others never reach the native side. I want these four callbacks typed as the native delegate, so that subscribing, replacing and reading them works the way it does for other native callbacks.

Today UI_Archive exposes four delegate-backed events: onUp, onDown, onSelect and onClick. Each has a property that reads the raw native field, plus a pair of virtual add_ and remove_ methods. All of them are declared with an unqualified Action<IUIList_Element>. The getter reads the pointer at the field's offset, returns null for zero, and otherwise asks Il2CppObjectPool.Get for an Action<IUIList_Element>. The add_/remove_ methods pin this, set up an exception slot and presumably marshal the value across to the native method.

The unqualified name is the problem. In this file Action probably resolves to System.Action, a managed delegate with no native object behind it. The object pool can only wrap native pointers in Il2Cpp proxy types, so asking it for a System.Action is wrong. Likewise, converting a managed delegate to a native pointer for add_onUp and its siblings can't produce something the native event will invoke. The native fields hold the game's own delegate type, which is Il2CppSystem.Action<T>, so the managed signatures need to say that.

I will fully qualify the type as Il2CppSystem.Action<IUIList_Element> in all eight add_/remove_ signatures, in the four property types, and in the four pool lookups in the getters. One shortcut would be a file-level alias that rebinds Action. I don't want that, because any other use of Action in the file that really means the managed delegate would silently change meaning. Writing the qualified name is explicit, local to the members that touch native fields, and matches how the other proxies spell it. MonsterNode.OnDead and RoomController.OnPlayerRoomUpdate use Il2CppSystem.Action, and the Monster1209NormalActionGroup cached delegates get the same qualification.

The null path stays as it is: a zero pointer still reads back as null. The doc comments remain accurate, since assigning the field still replaces every subscriber and add_onUp still appends one. I'll check that the setters, which I am not rewriting, convert through the Il2Cpp base pointer, so they accept the new property type. These are virtual methods, so any override or interface these signatures must match has to use the same delegate type, or the build will break. That needs a look, probably around IUIList_Element and whatever list interface UI_Archive serves. UIList's add_onSelect and add_onClick, bound against Action_1_IUIInfo, are the same kind of event and should use the native delegate type too.

Callers are the other thing that has to change. Any code that currently passes a C# lambda to add_onClick or assigns one to onSelect will stop compiling or behave differently. Such callers need to wrap their handler in an Il2CppSystem.Action<IUIList_Element>, probably through the interop delegate conversion, before subscribing. I'll search for uses of these members and fix each call site rather than add an overload that takes the managed type. An overload like that would bring back the ambiguity I am removing.

A test should pin three things down. First, reading onClick on an archive whose native field is unset gives null. Second, after the native side assigns a delegate, the getter returns an Il2CppSystem.Action<IUIList_Element> wrapping that same pointer. Third, a handler added through add_onSelect is actually invoked when the native list raises select, and no longer fires after remove_onSelect. The same round trip should hold for onUp, onDown and onClick.